In design mode, the task list's grid gets its data source through an unclear numeric handle lookup instead of naming the task type. Nobody can tell which type it binds, and the designer needs it to show the task columns. The grid should plainly bind to the task type.

When DesignMode is true, the constructor path creates a BindingSource and sets its DataSource to Type.GetTypeFromHandle(MetadataResolver.GetTypeHandle(33554603)). It then assigns that source to tasksGridControl. The number says nothing about which type it means. The lookup also keeps the Metadata and ay usings alive only for this call. I replace the lookup with typeof(Task), which is what the grid's columns are meant to describe. The using for ay should probably go as well, but only if nothing else in the file needs it.

I need to check that Task resolves to the model task from Polenter.DesktopReminder.Model. A Task class now also exists in Polenter.DesktopReminder.Data for importing old files, and System.Threading.Tasks may be imported somewhere. If this file pulls in either namespace, Task becomes ambiguous and needs qualifying. Runtime behaviour is untouched because only the DesignMode branch changes. The check is that the project builds and the control opens in the designer with the task columns listed.